Creating a new mail profile lets bad names through. A name made only of spaces passes the "please enter a profile name" check and then reads back as empty. The duplicate check compares the raw text with the existing profile key names exactly and case-sensitively. So " Work " or "work" is not caught when a "Work" profile already exists, even though registry key names ignore case. Both checks should look at the name that is actually used and reject empty and existing names. The profiles registry key should also not be left open after it is listed.

The creation path checks `txt_user_profile.Text == ""`. Later it compares each name from `GetSubKeyNames` with `txt_user_profile.Text` using `==`. `GetSet_Userprf` is what reads the name back, and it trims it. So the checks test a different string from the one the profile is built with. That is why a name of only spaces gets past the empty check. It is also why a padded or differently-cased copy of an existing name gets past the duplicate check, even though the registry treats those key names as the same.

The simplest consistent fix is to make both checks use `GetSet_Userprf` rather than the raw text box. I could trim inline in each place instead. But then the checks would depend on me copying the trim rule exactly, and they could drift apart again. The duplicate test should use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, so it behaves the way registry key names do. There is a second problem in both places where the Profiles key is opened with `OpenSubKey(kName, true)`: the key is never closed. I will close it right after `GetSubKeyNames` whenever it is non-null. A missing key should still count as an empty list.

Edge cases: a null `hKey` must not be closed; empty input and all-space input should both hit the same message; a name with leading or trailing spaces should be compared after trimming. Tests should check three things. A blank-only name is refused. "work" is reported as a duplicate of "Work". A new name still goes through. The related email regex and template error changes are separate, but they touch the same creation flow, so I will run through it once end to end.